Angle values don't fully support `AngularUnit.Degree`. Converting to or from it, reading a value in it, formatting with it, or range-checking with it does not behave like `AngularUnit.DecimalDegrees` in the angle types. Callers who pick `Degree` expect plain degrees. Every angle type in the units library should treat `Degree` exactly like `DecimalDegrees` for conversion, value access, string output and range checks.

In this latitude-style type, every switch over AngularUnit handles Radians, Grads, DecimalDegrees, DecimalDMS and the rest. None of them has a branch for Degree. That covers the static conversion to a unit (value times Conversion.RadianToDegree), the conversion back (Conversion.DegreeToRadian), the getter that returns the value in a requested unit, the ToString path that fills the latitude and its abbreviation, and the Ensure check that clamps degrees to ±MathPrecision.RightAngleDegree. A Degree request probably ends up in whatever default branch each switch has. I still need to look at what those defaults do, but they are probably not the degree results a caller expects.

Degree and DecimalDegrees mean the same number here, so the simplest fix is to stack a Degree case label on each DecimalDegrees branch. That keeps the logic in one place. I can't make Degree an enum alias of DecimalDegrees, because duplicate case labels would then break every switch. Remapping the unit at each method's entry would spread the same knowledge across more code. The other angle types need the same labels, including the azimuth 0–360 Ensure and its negative-value branch, and the ±180 longitude-style range. Tests should check that Degree and DecimalDegrees give identical results for both conversions, round trips, the unit getter, formatted strings with and without abbreviation, and the range checks at the bounds.